Some ad buttons and flags show the wrong ads or extra ones. The Heyzap video button also pops a Chartboost interstitial even when the video plays. The AdMob interstitial button never leads to an AdMob ad. Each trigger should show exactly the ad it stands for, once.

In the Heyzap video handler, `Chartboost.showInterstitial(CBLocation.HomeScreen)` runs after the `if` that shows `HZVideoAd`, not in its else branch. So a successful video is followed by a Chartboost interstitial, and Chartboost should only be the fallback. `AdmobInt` has a similar slip. When the AdMob interstitial is loaded, it sets the "ShowAd" pref instead of "GameOverAd". That probably sends the request down the generic ad path, not to the AdMob interstitial that the game-over flag should trigger. I fix both in place: I turn the Chartboost call into the else branch and correct the pref key. A fresh dispatcher would be more code for the same result.

`ShowAdWhenReady` can also be started more than once while Unity Ads is not ready, and each coroutine would then call `Advertisement.Show()`. I add a field that makes later starts exit while one is already waiting. The test should expect, for the first `HeyzapVdo`, only the Heyzap video and, for the second, a single HomeScreen Chartboost. It should also expect an "AdMob interstitial" line where `AdmobInt` used to give a Heyzap interstitial.